The contribution link view is broken. Its contributor filter and its node label are expression strings, and they name members that the expression parser probably cannot resolve. So the contributor choice is not filtered as intended, and nodes are not labelled by the contributor class's kind code.

The wanted outcome has three parts. The contributor list leaves out the base heap kind's own class. It keeps only application kinds, and only implemented ones when the kind is a ModeKind. Each contribution link node shows its contributor class's kind code.

The setup code for the contribution link view assigns two strings. One is a FilteringCondition on the contributor foreign key column, using candidateRalviviaClass and sourceContributionLink.BaseHeapKind.RalviviaClass. The other is an AlternativeNodeLabel, sourceContributionLink.ContributorRalviviaClass.Kind.Code. These are not C# symbols. They are evaluated at runtime against the node set, so the compiler never checks them. The names the parser actually knows are probably the DsetaClass forms: the candidateDsetaClass variable and the DsetaClass and ContributorDsetaClass properties.

I will rewrite only the identifiers inside those two strings and leave the logic as it is. That logic is the inequality with the base heap kind's class, the IsApplicationKind test, and the ModeKind Implemented check. The C# locals such as foreignKeyContributorRalviviaClass and sourceContributionLinkRalviviaClassSelectOnlyView are ordinary code and stay named as they are. It would be tempting to rename the model members to match the strings instead. That would ripple through the data model and other expressions, so I won't. Other rule-set expression strings probably use the same wrong names and still need a look.

A test should open the empty solution with the rule-set listeners plugged. It should then check three things: the filtering condition and the node label both parse and evaluate, the base heap kind's own class is excluded, and a non-implemented ModeKind class is rejected.